Enemies that a level places from the start never appear on screen. They exist in the stage logic and can collide with the player, but the scene draws only enemies spawned later. Start-of-level enemies should be shown and handled like any other enemy.

The scene builds its per-entity maps near the start of setup. The comment there says an enemy or grapple event may reach the scene before that point. The scene learns about enemies only through stage_OnEnemySpawn, which fills enemyNodes. The comment I'm adding records my reading of the cause: enemies present from the start are spawned by LoadLevel before this scene exists. So their spawn events fire with no listener, and they never get an EnemyItem.

My fix is to replay them. Right after enemyNodes is created, I walk stage.Enemies and call stage_OnEnemySpawn for each one. That gives every enemy the same node setup as a runtime spawn, with no second construction path. The handler wants an EnemyTypes value, so I work it out from the runtime class: GhostEnemy maps to Ghost, HelicopterEnemy to Helicopter, and anything else falls back to Ufo. Any other enemy subclass would be silently drawn as a UFO, so that fallback needs a check.

I still need to confirm where the OnEnemySpawn subscription is made. If it comes before this loop, an enemy spawned in between could be added twice. A test should pin down that a level with initial enemies leaves stage.Enemies populated, each with the right type.